Several classes in the UI and view layers still carry Java-style accessor methods and event add/remove wrapper methods that nothing needs. An example is the document page's GetImportedItem, GetPropertySheetProvider and the Add/Remove handlers for ElementImported and PropertySheetProviderChanged. This dead surface clutters the API and should be pruned so each class exposes only members that are actually used.

Right now the document page class wraps its fields in explicit methods. GetImportedItem returns importedItem and GetPropertySheetProvider returns propertySheetProvider. AddElementImported/RemoveElementImported and AddPropertySheetProviderChanged/RemovePropertySheetProviderChanged just do += and -= on the elementImported and propertySheetProviderChanged delegates. The same wrapper shape exists elsewhere too: AddContextChanged/RemoveContextChanged in SfmNodes and AddModelIterationInfoChanged/RemoveModelIterationInfoChanged in App.Views. These are probably unused or are only reached through equivalent members.

I'm deleting the wrappers rather than turning them into C# properties and events, because the goal is to shrink unused surface, not to reshape it. I keep SetPropertySheetProvider, since it does real work: it checks for a change and calls OnDiagramPropertySheetProviderChanged. I also keep OnElementImported and the backing fields. AddRefreshed in App.Views stays as well. Before removing anything I still need to search the whole solution, including reflection or designer code, for callers. The main check is that the build succeeds. A test should confirm that setting a new provider still raises the changed notification exactly once, and does nothing when the value is the same.